The options-copy routines in this file copy certain four-byte fields through a helper called `qqq`. Nothing about that name says what it does. The comments next to those calls have to say "whatever `qqq` does" and warn readers not to swap it for a raw copy.

The other string helpers the module uses have the same problem. Anyone maintaining these layouts has to guess what each call is for.

The helper should have a name that says it assigns one string field. Then the copy routines, and the warnings in their comments, can be read directly.

Today the `CGEstarOpts` copy routine copies most fields with plain typed stores: bytes, ushorts, a double at 24 and an int at 64. The four-byte slots at 12, 16, 52 and 56 instead go through `Module1.qqq`, with both pointers cast to `ATL.be*`. `CopyKmcGEstarOpts` and `AssignKmcGEstarOpts` do the same for slots 4, 32 and 36 in the Kmc layout. There the double sits at 16, and the two Kmc routines have identical bodies. The comments around these calls already warn that a plain four-byte copy would bypass `qqq`'s per-field behaviour. Because the name carries no meaning, though, they can only describe that behaviour vaguely.

The need is readability, not behaviour. Other call sites give good evidence of what the helper is. `MixedSystemZoneAssign` says its "two strings are copied through qqq" so that the target keeps separate copies. The module also has a sibling `qqp` that returns a buffer pointer for a string, and `qrd`, which writes a given number of bytes from a buffer into an archive. So `qqq` is most likely the string assignment for a single string field. I will rename it `CStringAssign`, and in the same pass rename `qqp` to `CStringGetString` and `qrd` to `ArchiveWriteBytes`. `qsh` stays as it is for now, because I am less sure of its exact role.

I could instead replace these calls with raw four-byte copies, since the layout makes them look like plain pointer-sized slots. The existing comments exist precisely to stop that. If the slots are string handles, a raw copy would make source and destination share storage, and any separate-copy semantics would be lost.

I could also add a descriptive wrapper that forwards to `qqq` and leave the old name in place. That would give two names for one operation spread across several files, and the opaque one would keep appearing in new code. A straight rename of every call site is cleaner. The comments that mention the helper get the new name in the same sentence, so they keep reading correctly.

Every caller in the module must move together, or the build breaks. That covers this file's three routines and the other files' assign functions, including:
- `MixedSystemZoneAssign`
- `SystemGroupIndexAssign`
- `CustomSystemGroupIndexAssign`
- the `CopyMultiToneOpts` run of slots
- the large struct copies with slots at 32–48 and 132, or at 160, 164 and 180

I still need to search for any remaining `qqq`, `qqp` or `qrd` references, including in comments and XML docs. The wording of comments like "whatever qqq does" needs care. With a real name they could say more, but I will keep them close to their current meaning rather than assert behaviour I have not checked in the helper's body. Argument order must not change: destination first, then source. The offsets and the `ATL.be*` casts stay exactly as they are.

A test should pin down that behaviour is unchanged. For `CGEstarOpts`, copying a populated source should leave the destination equal at every offset listed, including 52 and 56, which have no accessors. For the Kmc routines, the three string slots must land at 4, 32 and 36, and the double at 16. Copy and Assign should produce the same result. It would also be worth checking that changing a source string after the copy leaves the destination's string untouched, since that is probably the property the helper exists to provide.